Several values in the equipment prefix enum have terse, cryptic names: DHP, DefPL, DamPL, DamP, DMM, DMax, DMin, DefP and Sum. Anyone reading or extending the prefix logic has to guess what they mean, for example whether Sum is a total or a summon. The members should have self-describing names that say what each prefix affects, such as damage or defence, per level, percentage, min/max, or summon. The project should build and behave exactly as before. The settings form that binds each prefix to its checkbox and control should keep working without any change in behaviour.

The form's setup code calls BindPrefix once per EquipmentPrefixEnum member and pairs each one with a checkbox and a control. Most prefixes already read fine, like Str, Dex, Con, Def, Crit, Dodge, Block, FDR and PDR. A cluster of them uses compressed abbreviations that mix damage and defence inconsistently. DHP, DMM, DMax and DMin start with "D" but are damage prefixes, while DefP and DefPL use "Def". Sum is ambiguous on its own.

I'm renaming those members in the enum to DamHP, DefPerLevel, DamPerLevel, DamPer, DamMinMax, DamMax, DamMin, DefPer and Summon. I'm deliberately not renaming the WinForms controls (cbDHP, cDHP, cbSum and so on) along with them. Those names live in designer-generated code, and renaming them means touching the designer file and event wiring for no behavioural gain. The mapping between enum member and control stays one-to-one, so the old short control names still line up unambiguously with the new enum names. PDC, FDR and PDR are left as they are for now. Their meaning may also be unclear, but this rename is limited to the damage and defence set plus Sum.

Because this is a pure rename, the underlying integer values must not change. Members keep their positions, and any explicit values stay as they are. That matters if prefixes are persisted as numbers in save data. If they are serialized by name, for example through Enum.ToString, Enum.Parse or JSON string enums, existing saves would hold the old names. That still needs a look before I assume compatibility. The rest of the project references these members wherever item affixes are rolled or applied, so every usage has to be updated at the same time. The compiler will flag any missed ones. Any switch or dictionary keyed on the enum needs the same treatment.

For verification, a test should check that each renamed member keeps its previous numeric value. Where persistence is by name, it should also check that an item saved before the rename still loads with the same prefixes. A quick check of the form should confirm each checkbox still toggles the intended prefix.